Several XML doc comments in the type helper code (namespace ESBasic.Helpers) start in Chinese and then switch to English halfway through a sentence, for example on IsNumbericType, IsFixLength and GetDefaultValueString. The documentation should be in one language, Chinese like the rest of the file, so readers and generated docs stay consistent.

The summaries on IsNumbericType, IsFixLength and GetDefaultValueString each begin with a Chinese sentence and then carry on in English. The English parts say that bool, char and enums are not numeric; that only string and byte[] columns take a length while numbers, bool, DateTime and the like are fixed; and that the generated file contains "using System;", so System types can be written without their namespace. This is purely a documentation problem. I will translate each English fragment into Chinese and keep its meaning exactly, rather than shortening it or dropping the edge-case notes, because those notes say what the methods actually do.

I'll keep literal tokens untranslated (string, byte[], bool, DateTime, "using System;") so they still match the code, and I won't touch the method bodies. Other files probably have the same mixed comments and need a look. No test is needed; the build should still produce the same output.